The CheckedChanged handlers for the live-preview and colour-mode options are still named after checkboxes and radio buttons, but those options now live as menu items. The names should match the controls they handle, so the code and its designer wiring stay readable and consistent.

The handlers livePreviewONcheckBox_CheckedChanged, colourVelvoTecradioButton_CheckedChanged and colourSQLradioButton_CheckedChanged each guard on InitDone. The live-preview handler ends by calling livePreviewOptionChanged. Their names still describe a checkbox and radio buttons, while the options are probably now tool-strip menu items. I am renaming them to livePreviewToolStripMenuItem_CheckedChanged, colorVelvoTecToolStripMenuItem_CheckedChanged and colorNotepadSQLToolStripMenuItem_CheckedChanged. I leave their bodies alone, so only the names change.

The same cleanup applies in a related file. There colourKeepradioButton_CheckedChanged becomes colorKeepUnchangedToolStripMenuItem_CheckedChanged, and notepadMenuToolStripMenuItem_MouseHover becomes settingsMenuToolStripMenuItem_MouseHover, because it opens settingsMenuToolStripMenuItem's dropdown. The main risk is the event subscriptions, which are probably in the designer file. Every subscription must point at the new names, or the build breaks or an event silently stops firing. A test or manual check should toggle each menu item after init and confirm the colour mode and live preview still react as before.